Screens that offer consumable power-ups each have to wire up the picker popup and the buy flow themselves. We need one shared way to do three things. The first is to open the picker with a set of items and a countdown that falls back to a standard length when none is given, reporting the player's choice, or nothing, exactly once. The second is to tell whether an item can be bought right now. The third is to buy it and save the stock only when the purchase goes through.

GameUtility is a static helper class, and so far it holds only lookups. Opening ConsumablePowerPopup means fetching it from UIPopupManager, setting the items, the max time and the select delegate, then calling Open. Every caller would repeat those steps and pick its own timeout. I'll put that sequence in one helper. The timeout is a nullable float, so a caller can forward "not given" and the helper falls back to a public constant of 5 seconds. I still need to check that the popup itself calls the delegate only once, and with null when time runs out, because the helper relies on that.

For the affordability check, an upgradable item at max level is never buyable. Otherwise the item must report a level to buy through GetItemLevelBuy, and Wallet.HasCurrency must cover that level's currency and price. The null check also covers items with nothing left to sell. The buy helper calls PowerupDataManager.BuyPowerup and saves only when the callback reports success, so a failed purchase writes nothing. Tutorial code also needs to grant stock and save, and the scene scaffolding that builds the power-ups and records played sounds is probably what tests will drive. Tests should cover these points: the default timeout applies when none is passed and an explicit one is kept; the check is false at max level, false when the price can't be paid and true otherwise; and Save runs only after a successful buy.